The file download panel has several rough edges. Closing the program in the middle of a download can throw from the progress update. When no save path is chosen, the path is missing, or a folder sits where the file should go, the user sees a message (or nothing) but the busy state stays on and the buttons remain unusable. Also, after listing, the file rows can disagree with the sorted file data. All of these should behave cleanly.

The download thread updates the progress bar through `this.Invoke` whenever `InvokeRequired` is true. If the form has been disposed because the program closed, that call probably throws `InvalidOperationException` on the worker thread. I'll catch it only when `IsDisposed` holds, so other failures still surface. In that case I'll set `bloop` to false to end the loop and close `fsMyfile` so the partial file isn't left open. In the save path, the early returns for an empty path and for `DirectoryNotFoundException` leave `Zalnolix.bCursor` set. That flag is probably the busy state that keeps the buttons disabled, so each of those exits has to clear it. A folder occupying the target file name, or a denied location, comes up as `UnauthorizedAccessException` or `IOException` and isn't caught at all today. I'll catch both, show the exception's message, clear the flag and return.

The listing adds each name and size to `listView1` inside the parse loop and only then calls `BubbleSort()` on `objstruFileInfo`. The visible rows therefore keep the receiver's order while the list behind them is sorted, and any index-based action can hit the wrong file. Rather than sorting the view separately, I'll fill `listView1` after the sort from `objstruFileInfo`, showing `Size.ToString()`, so rows and data share one order. A test should point the save path at a missing folder and at a folder standing in for the .mdb name, then check that the busy flag clears each time.